In the simple expense log's weekly grid, entries sometimes land on the wrong line. Entries saved with no description seem to be the main trigger: they can merge with entries from a different project or expense item, or break one line into several. Each grid line should hold the entries of exactly one project, expense item and description, with dates in order, whatever the description holds. Otherwise the per-day units, amounts and approval status shown and totalled for a line can be wrong.

The build loop reads the rows in order and starts a new grid line whenever a row's group key or date does not follow on from the row before it. Both the key and the sort come from one string: the query orders by ExpenseLog.ProjectID + ExpID + ELDescription and then ELDate, and the loop reads a GrpFld column, probably built by that same concatenation. That fails in two ways. When ELDescription is NULL, the whole concatenation is probably NULL. All those rows then sort together no matter which project or expense they belong to, get the same empty key, and their dates interleave. The simple log seems able to save entries with no description, because the entry form is also being changed to cope with a null ELDescription. The second flaw is that plain concatenation without a separator is ambiguous, so different ID and description combinations can produce the same string.

I'll order by ProjectID, ExpID, ELDescription and then ELDate as separate columns, so each group's rows stay together and in date order. In VB I'll build the key from the three columns joined by "|". VB's & operator turns DBNull into an empty string, so a null description gives a stable key. I'll set strGrpFld from that same ls_GrpFld in both branches so the comparison always uses one definition. Whether the query still needs to select GrpFld is something I still need to check.

One edge case: a NULL description and an empty-string description get the same key. They sort next to each other (NULL first), so a later-dated empty-description row may continue the NULL line, while an earlier-dated one starts a new line. A test should cover two projects with null descriptions in the same week and check that they give separate lines. It should also cover IDs whose concatenations would collide, and two entries for the same group on the same date.